Several failure paths in the Elasticsearch manager misbehave. When the initial scroll search fails without a server error body, such as a connection problem, the real cause is lost behind a null reference. A failed page fetch does not stop the scroll loop at once. The delete progress dialog never reaches 100% even when deletion finishes. A failed or missing message lookup silently yields no attachments instead of reporting an error.

In GetAllDocumentsInIndex, an invalid initial response or a missing ScrollId throws using initialResponse.ServerError.Error.Reason. When the request fails at transport level, ServerError is probably null, so this throws a NullReferenceException and hides the cause. I'll walk the chain null-safely, fall back to OriginalException's message, and finally to a fixed "Search returned no scroll id." text, since a valid response can still lack a scroll id. In the page loop's catch, the code sets mCancelBtnPressed and, per the current comment, waits for the next pass to leave through the cancelled branch. I'll also set the local cancelled flag so the loop ends on the error itself. Whatever that branch does on the next pass (cleanup, logging) needs a look, so nothing there is skipped by accident.

The delete progress loop clamps progress to 99 with Math.Min. Once deleteComplete is true, I'll push 100 through UpdateProgressDialog using the existing showProgressBar setting. In the attachment lookup inside Task.Run, a null, invalid or not-found getResponse currently just leaves attachmentRecords empty, so the caller carries on as if the message had no attachments. I'll throw with the server reason or a fixed message. How that task's exception surfaces to the caller still needs checking. Tests should cover: an initial search with null ServerError giving a readable message, one failing page ending the loop, the dialog reaching 100, and a not-found message record raising an error.